The log-file setup in the proxy logging code is hard to read. A local holding the "bin" path has an unclear name (`dte`), and the lookup of today's log file ends in an `as string` cast that does nothing. Please tidy this up so the code reads plainly, without changing which folder or file is used.

Right now the code joins the app's base directory with "bin" plus a directory separator and stores that in `dte`. It then takes `GetDirectoryName` of that path and joins `DefaultLogFolder` to it. Nothing about `dte` says it is the bin folder, so I'm renaming it `binFolder`. The comment above it already explains the trailing-separator trick, so the value and the resulting log directory stay the same.

The file lookup calls `FirstOrDefault` on a `List<string>` built from `Directory.GetFiles`. The result is already a string, so the trailing `as string` is dead weight and I'm dropping it. A missing match still gives null, as before. I'm making the same kind of cleanup in the proxy code that calls the REST service: a generic-arguments local gets a real name, and a declare-then-assign pair is folded together. The folder creation and the header-on-first-creation logic keep working as they do now. No test should notice any change. If existing tests check the log path for a given base directory and that today's dd-MM-yyyy file is reused, they should still pass.